The league/tournament progress save code is hard to follow because its local variables have meaningless names: arrays called array and array2, lists called list and item, counters called num and num2, and a swap temporary called slot_Blue2. Anyone checking the save and load paths against each other, or hunting down a DLC or edit-wrestler validity issue, has to keep working out what each variable holds. I want these locals renamed to say what they hold, such as a block's entries, a ranking group's members or the final-tournament size. The save format, the load behaviour and the checks must stay exactly as they are.

The class is LeagueTournamentProgressData. It walks openLeague_Data in many places. It loops over Block_Num blocks and pulls each block's TOURNAMENT_REGIST_DATA[] out of entryData[0] or entryData[1]. Sometimes it checks each entry with IsIncludedInvalidWrestler_RegardingDLC or IsIncludedEditWrestler_NotExists, and sometimes it calls Write or Read on each entry up to GetMaxEntryPerBlock. Every one of those locals is called array. The match-result grid from matchResult[0][k] is array2. The ranking groups are list, item and item2 on the write side, and num, num2 and list on the read side. The header marker compared against -1 is num. The final-tournament size from Calc_OpenLeague_FinalGame_Size is num as well. None of these names say anything, and the same names mean different things a few screens apart.

The reason this matters is the serialization. Write and Read have to mirror each other exactly, and checking that is much easier when both sides use the same meaningful names. My plan is a pure rename of locals. The per-block arrays become blockEntries everywhere. The result grid becomes results. On the write side the ranking structure becomes groups, group and member. On the read side it becomes groupCount, memberCount and group, which matches the existing comment about counts followed by lists. The header marker becomes headerMark and the final size becomes finalSize. In the TYPE_4_3 swap of Slot_Blue and Slot_Red on FT_Match_Card entries 8, 9 and 10, the temporary slot_Blue2 becomes slot_Blue. I'll check that no other slot_Blue is in scope in that method, because that would clash.

I considered going further: pulling the repeated block loops into a helper, or replacing the second Calc_OpenLeague_FinalGame_Size call in the FT_RegistData read loop with finalSize. Both would change structure, not just names. The second call returns the same value only as long as FT_type isn't changed in between. That is probably true, but it is a behavioural question, and I want this change to be reviewable as names only. I'll leave the loop bound alone and note it as a possible follow-up.

There are edge cases I must keep exactly as they are. The null check that skips a missing block applies only in the two validity checks. The write and read loops don't have it, and I won't add it. The read loops use the post-decrement form, groupCount-- > 0, so a zero or negative count adds nothing, and renaming the counter doesn't change that. The header logic still sets isValid and reads ver only when the first int is -1. The order of reads and writes must not move at all, since the file layout depends on it, and the existing comment warns that the layout is tied to FT_type.

Because these are all method locals, nothing outside this file should be affected. No field, signature or public name changes, so callers and other files need nothing. I'll still do a quick search to make sure none of the new names shadow a field of the same name in this class. blockEntries, results and groups would be the ones to watch.

A test should pin the binary format. It should write a progress record with a few blocks, filled match results, nested ranking groups such as [[5],[3,7]] plus an empty group, and a TYPE_4_3 final tournament, then read it back. The bytes should be identical to what the code produced before, and the round trip should restore the same entries, results, groups and swapped Slot_Blue/Slot_Red values. The two validity checks should give the same answers, including when a block's entry array is null.